This firmware updater window's code is hard to read because many names and comments are misspelled or misleading. The "version could not be read" sentinel, the flag for whether an update is offered, the reply-validity flag and the helper that waits for a device reply all carry typos. The two-minute post-send wait is named like a count, and the shutdown-request check is named like a yes/no question though it returns nothing. Fix these names and comments so the code says what it does. Version checks, retries, timing and on-screen behaviour must stay exactly as they are.

The window asks the board for its firmware version and then for its CAN version. If a read fails it stores the string "999" in a constant named VersionGetDailed. The update decision is kept in isUpabeted and the read failure in isVersionGetDailed. After the firmware is sent, a progress bar climbs to UPDATA_CNT in steps of Delay before the version is read back. GetCanVersion loops on a flag called isVar, and both version readers call GetResponce. The constructor and the end-of-processing path call IsRequestShutdown. None of this is broken, but the names slow down anyone reading the file, and a few of them point the wrong way.

Most of these are plain misspellings: Dailed for Failed, Upabeted for something like updatable, Responce, and the comments "Updaat" and "ProcessWaitig". Three names need more than a spelling fix. UPDATA_CNT is 120 * 1000 and is used as the progress bar Maximum and as the loop bound, with Delay added on each pass. It is a wait in milliseconds, not a count, so I will call it UPDATE_WAIT_TIME. IsRequestShutdown is a void method, yet the "Is" prefix reads like a bool query, so CheckRequestShutdown fits better. isVar is set by checking the third reply field against 39, so it is a validity flag and becomes isValid.

All of these members are private to the window class: the const strings, the const int, GetResponce and IsRequestShutdown. The renames should therefore stay inside this file. I still want to search the project to confirm that nothing else, such as markup or another partial class file, refers to these names. IsRequestShutdown is not an event handler, so a markup reference is unlikely. I will keep the value of the "999" sentinel and the VersionRecovery "0.99" string unchanged, because the comparisons in the update flow depend on those exact strings.

While I am in GetCanVersion, the only LINQ use in the method is response.Split(',').ToList()[2]. Indexing the array directly gives the same element. If nothing else in the file needs System.Linq, that using directive can go. Before removing it I need to check the rest of the file for any other LINQ extension call. The one behavioural difference is the exception type when the reply has fewer than three fields: an array index throws IndexOutOfRangeException where the List indexer throws ArgumentOutOfRangeException. The surrounding catch is bare and simply resets response to "", so that attempt still counts as not received. The existing comments about an all-zero field and a non-numeric field still describe the behaviour correctly.

The comment in GetFirmVersion mentions the old constant name, so it has to follow the rename. The comments that describe the fixed two-minute wait and the three-attempt retry stay as they are, because neither the numbers nor the flow change. I will not rename Waiting_Time or the Japanese comments, apart from correcting the two misspelled words inside them. The aim is a pure rename with no change to logic.

A test should confirm that behaviour is identical. GetCanVersion should return the parsed version only for a reply whose third comma field trims to 39. It should return "999" after three attempts for empty replies, replies with fewer than three fields, or all-zero fields. GetFirmVersion should still return "999" when the tag is missing. The progress bar maximum should stay 120000, and the update-offer logic should still take the VersionRecovery branch without reading the CAN version.